In the cash register's sales listing, choosing the non-fiscal sale type must not bring back sales that were issued with an NF-e; those belong only under the NF-e filter. Nothing guards this today, so a future change to the query could quietly mix NF-e sales into the non-fiscal list and mislead the operator. A regression test should pin it.

The sales listing is queried through `VendasCaixaRepositorio.ConsultarAsync` with a `ConsultaVendasCaixa` that carries a `TipoVendaCaixa`. No test covers what `TipoVendaCaixa.NaoFiscal` returns when an NF-e sale sits in the same period. The sale rows mark NF-e with `flg_nfe` in `tb_venda`. Whether the non-fiscal condition checks that flag, or only looks at coupon or fiscal fields, still needs a look in the repository's SQL. I am adding coverage and leaving the query as it is. If the test fails, the query is the place to fix.

The test seeds `tb_pdv` so `VendaRepositorio.GravarAsync` can number coupons. It records two identical cash sales, paid with a single "DINHEIRO" `FormaIncluida`, and then sets `flg_nfe = true` directly on the second sale. Setting the flag directly is simpler than driving a real NF-e issuance. The query runs over a window from one day before now to one day after, with `SituacaoVendaCaixa.Todas` and `EnvioVendaCaixa.Todos`, so only the type filter narrows the result. The assertion checks that the returned codes are exactly the first sale's `CodVenda`. That catches the NF-e sale leaking in, and it also catches the ordinary sale being dropped.